The monster editor misbehaves in several places. The Tactics section appears twice, once at the end of the body components and again after the layout spaces. The power, trait and Tactics views built for a monster are not attached to it, so anything that needs to reach the application from them does not work. Creating a new monster does not reliably name it "New Monster". The level display can go stale after an edit. The monster view also needs to be usable by the new list and library screens through a shared contract.

In the enumeration that builds the body components, `MonsterView` wraps `Model.BodyPowers` in a `TransformedList` it creates itself, and it creates the Tactics `SinglePropertyMonsterDetailView` with no owner. Neither object is linked back to the monster view. Anything in those views that walks up the ownership chain, such as commands that look up the application or the holding pen, gets nothing. The second enumeration, after yielding its spaces, yields another Tactics view, so Tactics is listed twice.

`CreateNewModel` assigns `this.Name` while it is still building the model it returns. That setter most likely writes through to whatever `Model` the view currently holds, not to the new monster. The new model can therefore come out unnamed, or the old one can be renamed. Setting `model.Name` on the local object is the correct fix.

In `Model_Changed`, "Level" is raised together with the other derived properties. The level property the views bind to is probably exposed as `ModelLevel`, so it should be raised under that name. I need to confirm the actual property name before relying on this.

For the power list, I use the `GetViewModel` extension with `this` as owner rather than adding owner plumbing to the `TransformedList` call. That keeps the single shared list the comment describes, with each group still only filtering it. It also matches how the monster list screen builds its views with `GetViewModel<MonsterView>(browse)`. For Tactics I set `Owner = this` in the initializer. I drop the duplicate in the second enumeration instead of the first, because the first one ends the body components. I also add the shared interface to the class declaration for the new screens; its members need checking against what `MonsterView` already exposes.

Tests should pin down the following. Tactics appears exactly once across both enumerations. Each power and trait view and the Tactics view reports the `MonsterView` as its owner. A newly created model is named "New Monster" while the previous model's name stays unchanged. Changing the model raises `ModelLevel`.